In the scene-building code, the three road sections are held in variables called s1, s2 and s3. Each is configured a few lines after it is created, and the numbers say nothing about which section is which. When reading or editing the setup, you have to scroll back to the Section call to tell whether s2 is the mine boss or the quantum section. Please rename these locals after the section they hold, so the setup reads plainly. Behaviour must not change: the same sections, battles and pairs are built exactly as they are now.

The method builds three sections in order, each with Section<T>(road, name, x, piece => …, battles…). Its result goes into a local that is then used to set fields. The first is a LoopingBattleSection named "TruckSection", and its Battles is set to trucks and bombers. The second is a LoopingBattleSection named "MineBossSection", and its Battles is set to boss. The third is a LoopingQuantumBossBattleSection named "QuantumSection", and it gets QuantumBattle and BattlePairs. The locals s1, s2 and s3 carry only an ordinal, which breaks as soon as sections are reordered or inserted.

I'll name each local after the section string it builds: truckSection, mineBossSection and quantumSection. That matches the scene object names and the surrounding locals like trucks, boss and quantum, so the pairing stays obvious. I considered dropping the locals altogether and setting the fields inside the Section call. That would be a bigger structural change, and it would need Section to support an initializer, so I'm keeping this to a rename.

The only risk is a collision or a missed reference. I'll check that none of the new names is already used elsewhere in the method, and that no later line still uses s1, s2 or s3. The BattlePairs initializer probably continues past the lines I'm touching, so I'll check for any further uses of s3 there. These are locals, so nothing outside the method should depend on them.

No behaviour changes, so no new test is needed. Any existing scene-build or play-mode test that checks the section names, their Battles arrays and the quantum pairs should pass unchanged. A successful compile is the main check that every reference was updated.